The project is moving from the XNA 3.1 API to XNA 4.0, and the flash-texture helper in the gameplay code no longer builds against it. The helper should still create a white copy of the base texture that keeps the base's alpha, so tinted flash effects look the same as before.

The helper builds the flash texture with the old Texture2D constructor, which takes a mip level count of 1 plus TextureUsage.None. XNA 4.0 drops that overload, and mipmapping is now a bool. A single mip level means passing false, while keeping SurfaceFormat.Color and the base texture's width and height. The loop then rebuilds each pixel as new Color(255, 255, 255, colors[i].A). Under 4.0, Color has both int and float four-argument constructors, so I cast A to int to get the int path explicitly. That matches what one of the other files does when it moves from a byte cast to an int cast.

Other files in the migration already take this same approach, with false for mipmaps and SpriteBatch.Begin calls using BlendState. So I'm not adding any helper, just matching them. The comment that talks about a single mip level still holds. To test, a texture whose pixels carry different alphas should come back with white RGB and unchanged alpha values, at the same dimensions as the base.